Tapping the Shop button on the main menu plays the Ok confirmation sound twice. Every other button plays it once. The doubled sound is audible and makes the Shop button feel broken next to the rest of the menu. Shop should give exactly one Ok sound per tap, the same as the other main menu buttons, and the behaviour of the other buttons should stay as it is.

Right now OnPlaySoundByClickButton maps every listed button, and the default case, to UIEffectSound.Ok, so the generic click sound always fires. OnClickAction's own comment says the click sound plays after the switch for every button, including ones with no case, and that Shop plays Ok twice. The cause is that Shop's branch in OnClickAction plays Ok itself, and the generic handler then plays it again. UIEffectSound.Max already means silence, but no case uses it.

There are two possible fixes. One is to drop the Ok call from Shop's click case. The other is to have OnPlaySoundByClickButton return Max for Shop. I'm choosing the second. Shop's case probably plays the sound at a specific point in its flow, and that timing is worth keeping. Using the existing Max value also keeps the change to a single mapping entry. I'm assuming Max actually plays nothing and doesn't index out of range; the sound playback path needs a quick look to confirm that. The doc comments on both methods need updating so they no longer claim that every button maps to Ok or that Shop plays twice. A test should pin down that OnPlaySoundByClickButton resolves Shop to Max, that every other listed button still resolves to Ok, and that a Shop click produces exactly one Ok sound.